Some entries in the effect list do not behave as their names promise. Levels (AutoLevels) has no whole-image filter of its own, so choosing it cannot raise the black point or leave a chosen colour channel alone. NeonArt and Psychedelic can appear twice under the same name because an upper-case variant is also listed. Entries such as Shape, the gradient and ColorFill are offered as if they worked on the photo, although they show none of it and have nothing to set. Each remaining entry should run its own filter, and each name should appear once in every language.

FilterCollection makes a default filter for each EffectType the first time that effect is asked for. Several of its case groups share one constructor. PSYCHEDELIC and NEONART fall into the Panels(effectType) group with HUE, HSL_COLOR and the others. MCGradient shares a case with ColorTable. FWShape and ShapeEffect both build Shape(effectType, null), and ColorFill builds ColorFill. AutoLevels has no case here, so it probably gets no filter from this switch.

The control that lists effects matches names without regard to case. It therefore takes NEONART for NeonArt and PSYCHEDELIC for Psychedelic. If those upper-case types get a Panels filter, the list can show two entries with the same visible name that run different filters. The clean fix is to stop making filters for the upper-case variants, so only the real NeonArt and Psychedelic types produce something.

Shape and MCGradient show nothing of the photo and have nothing to set. I will make them give null, like the mouse-driven tools, and do the same for ColorFill, which the README explains. I will record all of these in the class summary, because null here is a deliberate answer, not a gap. For AutoLevels I will return a new Levels filter. It maps input black and white (Int1, Int2) through gamma Int3/100 to output black and white (Int4, Int5), using a 256-entry lookup table. Only the channels whose Bool1 to Bool3 flags are on are changed, and alpha is left alone. The range and the gamma divisor are clamped to at least 1, so equal input points or a gamma of zero cannot divide by zero.

Other code has to match. In FotoviewLibrary, the switch that sorts effects into preview and slider groups lists these types too. It needs the dropped types taken out so it no longer lists effects that now have no filter. I should probably also check whether any other place still offers them.

The tests should walk every entry of the effect combo and pin down two things: the filter's effectType equals the type named for that entry, and no filter instance is shared between entries. In each of the seven languages, they should check that the NeonArt and Psychedelic names each match exactly one entry and give the right filter type. A second test should drive the Levels dialog: set input black to 64, untick green, press OK, and then check one known pixel colour and that a white pixel stays white.